The aggro indicator compares party types against values with the wrong names (Monster, Player). Other battle scripts use other wrong names for the same idea. The wanted result: the aggro indicator uses the party type names the rest of the battle code settles on, so it compiles and colours lines and hides indicators correctly.

EvriViaAggroIndicator checks from.party.type against EvriViaParty.Type.Monster to pick the orange colour. It also checks me.party.type against EvriViaParty.Type.Player to skip drawing the indicator for my own unit when I'm not the party leader and don't own the target. Elsewhere the party type is named in several inconsistent ways: Ally/Enemy, PLAYER, PartyType.Own, PartyData's myparty. The related scripts are moving to EvriViaParty.Type.My and EvriViaParty.Type.Other, the names that EvriViaPlayManager already tests pickUnit against. So in this file Monster becomes Other and Player becomes My. Adding aliases to the enum would only keep the drift going.

The logic itself stays the same. Same-party lines are still green and are checked before the Other branch, so an Other party still gets orange only when it isn't the target's party. The early return still depends on target being null, in another party, or being me. A test should check that an Other-party attacker draws an orange line, that a same-party pair draws green, and that the hide rule for My units still fires.